The cowboy target controller (uprMishen5) is hard to read. Nearly every numeric literal is wrapped in redundant parentheses or casts, such as (0), (float)(1.2), (int)0 and (float)(2 * Time.deltaTime), so the timing and movement logic is buried in noise. I want this controller written with plain literals, matching the cleanup being done in the other target controllers. Its behaviour must stay exactly the same: stand rise and sink, cowboy pop-up timing, figure selection, muzzle-flash windows and transforms. The point is to make the code easier to maintain and review, not to change what it does.

Update raises the stand (YMisheni) from -1 to 0 at 2 units per second while tip_Mishen is 5, and lowers it otherwise. Each time it arrives it resets the three cowboy heights and angles along with zadPodem and podKovboy. Once the stand is at 0, zadPodem counts time. After 2.1 s the raised figure sinks. When all three figures are down, a new one is picked with Random.Range(1, 4), avoiding a repeat. The two shots fire in narrow windows starting at 1.8 and 2.0. Nothing here is wrong. The problem is that most literals carry a wrapper like (0), (-1), (int)0 or (float)(1.2), and the 2 * and 1 * Time.deltaTime products are recast to float. That hides the actual numbers.

The fix is to strip the wrappers and keep each value's type the same. Most cases are trivial. Parenthesised integer literals compared against or assigned to floats convert implicitly, exactly as before. Time.deltaTime is already float, so 2 * Time.deltaTime and 1 * Time.deltaTime are float products and the (float) cast does nothing. I'm leaving the 1 * factor alone; folding it would be a separate readability decision. The Vector3 and Quaternion.Euler arguments written as (int)0 turn into 0, which still goes through the float parameters.

I have to be careful with three spots. First, (float)(1.2) is a double constant narrowed to float. Writing 1.2f gives the same nearest-float value, so the clamp target for YKovboy_1/2/3 doesn't move. The comparisons YKovboy_1 < 1.2 and >= 1.2 stay as they are. They promote the float to double, and I'm not touching them, so their outcome is unchanged.

Second, Random.Range((int)1, (int)4) must stay on the integer overload, because the exclusive upper bound is what gives 1..3. Plain 1 and 4 are int literals, so overload resolution doesn't change. Writing 1f or 4f here would silently switch to the float overload and could produce non-integer picks. That is the one edit that must not happen.

Third, I'm not sweeping in the double-literal products. In the uprMishen8 controller, expressions like 0.2 * Time.deltaTime are genuinely double, so the (float) cast there is required. It stays. In this file none of the scaled increments use a double factor, which is why dropping the casts is safe here. The shot-window comparisons like zadPodem >= 1.8f already use float literals and only lose their parentheses. zadPodem >= 2 compares a float to an int literal, which is the same as before. The same style is being applied to uprMishen3, uprMishen6 and uprMishen8 so the controllers read consistently. Other controllers will probably need the same pass, and that still needs checking.

To check this, the file has to compile with no new warnings. Beyond that, a test should pin down behaviour that a careless literal edit could break. Each pick of podKovboy must be an integer in 1..3 and never repeat the previous pick. A figure must clamp at exactly 1.2f when rising and at 0 when sinking. The stand must settle at exactly 0 or -1. The flash windows must still open at 1.8 and 2.0 and close at 1.87 and 2.07. The kovboy_1 and kovboy_3 local X offsets of 0.8f and -0.8f must survive. Stepping Update with a fixed deltaTime and comparing the positions, rotations and flash states frame by frame against the current behaviour would show whether anything shifted.